When the enemy starts walking more than once, each start launches another footstep-shake coroutine. The old ones keep running, so the shakes stack up and fire more often than they should. Only one footstep cadence should be active at a time, matching the current walk.

Right now the move-start method calls StartCoroutine(MoveShake(...)) every time. The delay is worked out once from move.Animation.Duration divided by twice skeletonAnimation.timeScale. Nothing holds on to the running coroutine, so every restart of the walk adds one more loop and leaves the earlier ones going. Footstep shakes then pile up, and an old loop keeps the interval it computed even after timeScale changes. I'll keep the IEnumerator in a field, as the class already does with _attackNormal and _useSkillEnumerator. Before creating and starting a new one, I stop the stored one if it isn't null. That makes the newest speed win on each restart.

Calling StopAllCoroutines would also kill the attack and skill coroutines, so it's too broad. The null check covers the first call. A test should call the move-start path twice and confirm that only one shake loop is left running.